The virtualizing panel's layout code in BrowserUtil is harder to read than it should be. The item container generator sits in a cryptic local named `iig`, and a stray semicolon follows a closing brace in the else branch. In the image-request loop, a flag named `failedBefore` actually records whether an item was requested before. We want clearer naming and tidier code with no change in behaviour.

In the realization loop, the panel reads `this.ItemContainerGenerator` into a local `iig`. It uses that local to get a `GeneratorPosition` for `CachedFirstVisibleDataItem`, to call `StartAt`, to call `GenerateNext` for each index up to `CachedLastVisibleDataItem`, and to call `PrepareItemContainer` on newly realized tiles. The name `iig` tells a reader nothing, so I'm renaming it to `generator` at every use. The `if` that logs "UIElement is in wrong position" ends with a `};`, and the extra semicolon is just an empty statement, so it goes. I'm keeping the local instead of calling `this.ItemContainerGenerator` again at each site, because the whole loop should keep working against one generator reference, as it does now.

A related file has the same kind of naming problem. `failedBefore` is set from `_requestedItems.Contains(item)` under the set's lock, so what it really means is "requested before". The failure part comes from the separate `item.FailedCount >= MaxFailedCount` check. Renaming it to `requestedBefore` makes the skip condition read the way the nearby comment describes it. All of this is renaming and syntax cleanup, so control flow, locking and comparisons stay exactly as they are. No new test is needed, but existing layout and request behaviour should still pass, and the project only needs to build cleanly.